Every static wrapper in the BradeRix web client helper (UploadOrder, GetMsgBalance, GetOrder, Authentication, GetToothMaterialInfo, GetCustShiBieMa, GetCustCaption) creates a new BradeRixServiceSoapClient for each call and never shuts it down. The channel stays open until garbage collection gets to it. Under steady use this can build up open connections and exhaust channel or connection limits. Each wrapper should release its client as soon as the call finishes, whether the call succeeds or fails. Return values and exception behaviour for callers must stay exactly as they are now.

Right now each public static method builds a fresh BradeRixServiceReference.BradeRixServiceSoapClient, calls one operation on it and returns the result directly. Nothing closes the client. The comment in UploadOrder already points this out: the channel stays open until it is collected. The other six methods follow the same pattern with the same problem. There are seven methods and all of them need the same fix.

The obvious fix would be a using block, since the client is disposable. I'm not doing that for WCF-style clients. Dispose calls Close, and Close can throw when the channel is faulted. An exception from Close inside a using block would replace the exception from the service call, so the caller would see a misleading error. The usual pattern avoids this. Call the operation, store the result in a local of the right type (string, DataSet or DataTable), call Close on success and then return the local. In a bare catch, call Abort and rethrow with throw; so the original exception and its stack trace reach the caller unchanged. A helper that takes a delegate would remove the repetition. Writing out the seven small bodies keeps each method readable, matches the current style and adds no new types, so I'm writing them out.

There are a few edge cases. If the service call throws, including a FaultException, the channel may be faulted, and Abort is the right way to tear it down. If the call succeeds but Close itself throws (for example on a timeout), the catch calls Abort and the Close exception goes to the caller. That means a successful call can still surface an error. This is acceptable, but it is worth knowing about. Constructing the client stays outside the try, so a configuration error during construction still throws as it does today and there is nothing to abort. The stale comment in UploadOrder goes away because it will no longer be true. Callers need no changes, because the signatures and return values stay the same.

For tests, I would put a fake or stub behind the endpoint if the project allows it. The tests should check three things. First, a successful call returns the service's value unchanged. Second, a failing call propagates the same exception type. Third, the client ends in the Closed state on success and is aborted on failure. It's probably hard to get at the client instance from outside, so at minimum I want a test that runs many calls in a row and shows no connection buildup.